In the locale-loading code that reads values from the add-in's "Data" worksheet, the local variable that holds the formula style is called R1C1False. A comment has to explain that it actually means A1 style, and the name says nothing about the formulas being read in local form. Anyone reading the TRUE/FALSE, DOLLAR and table-reference parsing code is likely to misread which style is in use. The name should say plainly what style is used, so that the code explains itself without a comment that apologises for it. Behaviour must not change.

The locale block reads several formulas from the "Data" sheet: the TrueValue and FalseValue cells, the DollarValue cell and each of the TableRefParts cells. It parses them to learn the localized TRUE and FALSE labels, the localized DOLLAR function name and the table-reference specifiers. All of these calls go through one FormulaStyle built as new FormulaStyle(XlReferenceStyle.xlA1, true). The error table is read the same way, with CellContentOptions.FormulasA1 | CellContentOptions.LocalFormulas. So the style really is "local A1". The variable name R1C1False only hints at "not R1C1" and leaves out the local flag. The comment above it admits that the name does not match.

I'll rename the variable to localA1 and update the four places that use it: the two TRUE/FALSE reads, the DollarValue read and the loop over TableRefParts. I'll also replace the comment with a short statement that formulas are read in local A1 style. Another option would be a shared static instance of the style somewhere central. That widens the change past a readability fix for one block, so a local rename is enough. The constructor arguments stay exactly the same, so every GetFormula call returns what it does today. The DOLLAR name extraction and the "[[" / "]" bracket search get identical input, and their edge cases stay as they are.

The same kind of cleanup seems to be under way elsewhere. In ValidationProp, a FormulaStyle named source is passed as the target style to _translator, so it becomes toStyle. Other sites that construct FormulaStyle probably deserve a look for similar names. No new test is needed for a pure rename. The existing locale-loading tests should still pass and still yield the same TRUE/FALSE labels, DOLLAR name and table-reference parts.